The tray code mixes fully qualified type names with short ones for no clear reason. `System.Threading.SynchronizationContext` and several `Microsoft.Win32` event types are spelled out in full, even though the file already uses `SynchronizationContext.Current` without a prefix. The same clutter shows up in the form code. It makes the session and power wake-up hooks harder to read. Runtime behaviour must not change.

The tray class keeps `_ui` as a `System.Threading.SynchronizationContext`. Further down it assigns it from a bare `SynchronizationContext.Current`, so `System.Threading` is already imported. The `SessionSwitch` and `PowerModeChanged` subscriptions repeat `Microsoft.Win32.` on `SystemEvents` and on the handler argument types. I plan to drop the redundant prefixes on the field type, on `SystemEvents`, and on `SessionSwitchEventArgs` and `PowerModeChangedEventArgs`. For the Win32 names to resolve, the file needs a `using Microsoft.Win32;`. I still need to check it is there, or add it. The `SessionSwitchReason` and `PowerModes` comparisons in the handler bodies keep their long form for now. They compile either way.

The one trap is ambiguity. `_t` has to stay `System.Windows.Forms.Timer`, because with `System.Threading` imported, a bare `Timer` would be ambiguous. I also check that no other imported namespace defines `SystemEvents` or the event-args names. The same tidy-up happens in the form class, where `Panel`, `ComboBox` and `Label` lose their `System.Windows.Forms.` prefix, matching the neighbouring fields. Nothing here changes behaviour, so the test is mainly a clean build with no ambiguity errors. After that, a quick check that the unlock, logon, remote-connect and resume paths still call `RunAsync(true)` after their delays.